The new-project test in the project list tests still treats 227's EstimateManager as unbuilt. It fills a NewProjectModel by hand, adds a made-up "Profile 00" and writes the estimate row directly with AddIfNotExist. EstimateManager now builds and opens the estimate writer window, so the test no longer checks the real path. I want it to run the dialog's presenter the way EstimateManager.AddProjectAsync sets it up, and to add the project the way EstimateManager does on OK. It should confirm the estimate lands under the profile and name the user chose, not under some default profile.

Today ANewProjectIsAddedUnderTheDialogsProfileAndName builds a NewProjectModel with (state, false, false, null) and pushes a hand-made ProfileItem("Profile 00", "00") into its Profiles. It calls Initialize and waits on a ManualResetEventSlim, then checks the defaults: profile "00" and ProjectType.Standard. It then sets Project to "GAMMA" and calls Estimate.AddIfNotExist with StripMask of the name. That was a fair guess while EstimateManager was not built. The class summary and the comment on the open step in the list test still say it is not built, and now it is, so those words are wrong. The add in the test is also not what the manager does.

As the summary will describe it, AddProjectAsync wraps the model in a NewProjectPresenter. On OK, NewProjectWindowClosed goes into OpenNewEstimateWriter's private CreateNewEDPL. That method makes an EstData with EstData.CreateNewEst, sets Info.ProjType from the chosen project type, and adds it through TransactionalEstimateAdmin.AddEstimateWithTransaction. I can't call AddProjectAsync itself. 002's NewProjectView is left out of the build, so it shows no dialog and its presenter can't be reached. CreateNewEDPL is private, so I can't call that either. The closest honest test builds the presenter exactly as AddProjectAsync does and drives it as the view would. It then repeats CreateNewEDPL's steps on the model that comes back from the closed window. Reflecting into the private method would tie the test to internals and still need a live manager, so I won't do that.

Driving the presenter has a few steps to get right. The presenter is busy while it reads the profiles and types, so I spin until IsBusy is false before touching it. The view normally supplies the masked text, so I hook GetFormattedText to return the name. The view also closes the window, so I wire EventCloseWindow to the presenter's DialogClosed. Then WindowClosedEvent hands back the model, and I wait on that with a timeout. I pick the profile from the presenter's own Profiles, as the user would, instead of adding one by hand. I expect "XM" to be installed in the test database, and Single will fail loudly if it isn't. Then I set Project to "DELTA-7", execute CommandOk, and assert the closed model's DialogResult is Core.MP.Model.Result.OK.

The add needs care. After the estimate row is written, the billing transaction is saved compressed. The licence check that is in force, noted in the README, refuses that save. So the add call throws, and I record it with Record.Exception instead of letting the test fail. The refusal may come wrapped in a TypeInitializationException if it happens in a static initializer. I unwrap one level and assert the type is System.ComponentModel.LicenseException. I say nothing more about the check than that it refuses.

What the test should pin down is the outcome: Estimate.Exists("XM", "DELTA-7") is true and Estimate.Exists("00", "DELTA-7") is false. That proves the chosen profile was used rather than a default, and that the row is written before the refused transaction. The test also needs two new usings, Ixrerio.MP.Global.Presenter and Ixrerio.Busi.EstimateData. I'll rename it to say that the dialog's OK adds the project under the chosen profile and name.

Other files change with this so the manager's side builds. There is a TextToIconText converter for the project and migration grids, status-colour converters disabled under #if false, column sort-enum renames, and a CalculationsView LostFocus handler. None of them touch this test's logic.